When the app runs under a locale that uses a comma as the decimal separator, such as German or French, double values written into generated SQL UPDATE and INSERT statements come out with commas. The SQL then breaks or stores the wrong values. Numeric literals should use a period whatever the user's locale.

The SQL builder walks a dictionary of column/value pairs and formats each value by its type. For doubles it calls string.Format("{0}={1}", key, value) in the SET clause and string.Format("{0}", value) in the VALUES list. With no provider, string.Format uses the current culture. Under a comma-decimal culture, 1.5 comes out as "1,5". In a SET clause that is a syntax error, and in a VALUES list it turns into two separate values, so the column count goes wrong or the data shifts. The fix is to pass CultureInfo.InvariantCulture to those two double branches. I prefer that to switching the whole thread's culture, which would also change how the UI formats things. Building the SQL string stays as it is; parameterising it would be a much bigger rewrite.

The same pattern exists in two other SQL-building files, in both the update and insert paths, so I fix those too. The long branches probably format fine without a culture, because integers carry no decimal separator, but I should still check whether float or decimal values take a different path. A test should run with the current culture set to de-DE and check that the SQL contains "1.5", not "1,5", in both the SET and VALUES forms.